In the TalkManager code that builds the list of nearby village users someone can talk to, the keys of LobbyManager.instance.m_VillageUserInfos are copied into a local list named tempIntList. The name only says it is a temporary list of ints. It says nothing about what those ints are, which makes the range and distance check harder to follow. I want the local variable renamed so that its name says it holds the village user keys. Behaviour must stay exactly the same.

Today, when m_goTalkableCharacters.Count is below m_nCntTalkableCharacter, the code copies villageUserInfos.Keys into a List<int> called tempIntList. It then loops i from 0 up to villageUserInfos.Count and indexes villageUserInfos[tempIntList[i]] again and again. It skips the entry whose m_VpInfo.strName matches the local player's name and any entry whose playerObj is null. For each user still in range it builds an OtherUserInfo with the distance and the m_VpInfo. The logic is fine. The trouble is that tempIntList hides the fact that the values are dictionary keys for users.

I am renaming it to userKeys everywhere it is used inside this block. That is the declaration, the two skip checks, the IsInRange call, the Vector3.Distance call and the m_playerInfo assignment. I could instead pull villageUserInfos[userKeys[i]] into a local, or iterate the dictionary directly. Both would change the shape of the loop. I want this step to be a pure rename, so I keep the indexing exactly as it is. The variable is local to this method, so nothing outside the block needs to change.

Because this is only a rename, a test can only pin down that nothing changed. For the same set of village users and positions, the same users should be skipped: the one with the local player's name, and any with no spawned object. The same in-range users should end up in otherUserCharacters with the same distances.